The struct wrappers in the com.ms.win32 namespace (CREATESTRUCT, MCI_OVLY_WINDOW_PARMS, MCI_OVLY_SAVE_PARMS, PAGESETUPDLG and others) refer to runtime helpers through partially qualified names like com.ms.vjsharp.lang.ObjectImpl. Inside com.ms.win32, the leading com can bind to something other than the root com namespace, such as a nested namespace or type of that name. When that happens, these references fail to compile or point at the wrong thing. Every such reference should reach the intended com.ms.vjsharp helpers however the surrounding namespaces are laid out. Runtime behaviour must not change.

Today each wrapper class sits in namespace com.ms.win32 and reaches the vjsharp runtime with names that start at com. The MemberwiseClone method calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), and ToString returns com.ms.vjsharp.lang.ObjectImpl.jloToString(this). The copy routines convert string fields through JavaStructMarshalHelper.marshalToJavaString and marshalToSystemString. The static factory turns an IntPtr into a helper with JavaStructMarshalHelper.ptrToStruct. In PAGESETUPDLG, the JavaStruct and JavaInterfaces attributes and the IJavaStruct base interface are also named from com. The nested helper structs repeat the same clone and ToString pattern.

The trouble is how C# looks up the first identifier. Inside com.ms.win32, the compiler searches for com in com.ms.win32, then com.ms, then com, and only then the global namespace. If any enclosing namespace holds a member called com, the search stops there. That member could be a sibling namespace such as com.ms.com, which probably exists in this project and needs a look, or a type. Then com.ms.vjsharp is looked up inside the wrong container and fails. Whether the code builds therefore depends on what else is declared nearby, which is fragile across the many files that share this pattern.

My fix is to anchor every one of these references at the root with the global:: alias. The meaning then stays fixed regardless of what lives under com.ms. I considered two alternatives. A file-level using alias would need a new declaration in every file and a different spelling at each call site. Renaming whatever namespace causes the capture would break callers. The global:: prefix changes only the spelling of the name, not what it binds to in a clean build, so the generated IL should be identical.

I apply the prefix to every com-rooted name, not only the vjsharp helpers. That includes the cast and typeof in CREATESTRUCT's factory, which name com.ms.win32.CREATESTRUCT and com.ms.win32.CREATESTRUCT.CREATESTRUCTHelper in full. Those would hit the same lookup problem even though they point back at the current namespace. Short names such as CREATESTRUCTHelper, MCI_OVLY_WINDOW_PARMS and RECT resolve from the current scope and can stay. System.IntPtr and java.lang.Class.FromType are not rooted at com. They only need attention if something named System or java turns up in an enclosing namespace, which still needs a look. I leave them as they are for now. Attribute arguments are string literals like "com.ms.win32.PAGESETUPDLG+PAGESETUPDLGHelper" and "1;com/ms/vjsharp/struct/IJavaStruct;". These are data, not names, so they must not change.

This pattern is repeated across the whole family of struct wrappers in com.ms.win32. Each file needs the same treatment, including attributes, base-interface lists and the nested helper classes, or one stray reference will still break the build. Searching for lines that begin a name with "com.ms." and lack the global:: prefix should find the remaining ones.

For tests, the main check is that the namespace compiles while a namespace or type named com is declared under com.ms. Behaviour should be pinned down as well. ToString on a wrapper and on its nested helper should still return jloToString's output. MemberwiseClone should still run ObjectImpl.clone first, so it still throws for classes that do not support cloning. A round trip through the factory's IntPtr path and through copyToJavaStruct should keep string fields such as lpszClass, lpszName and lpstrText intact, with null handled as before.